When a session ends, the last batch of heartbeats still goes out at its normal send interval. Nothing checks what happens if that send fails because the game server can't be reached. The batch should be kept, still tied to the session it came from, and sent again once the server is reachable. It must not be dropped as data that belongs to no session. That is the data a session ends with, so losing it quietly would leave the record short. This needs a test that pins the behaviour down.

The existing test BatchThatFailsToSendIsKeptAndResentOnceTheConnectionIsBack covers a failed send while the session is still open. It makes the server unreachable inline. It starts a TcpListener on loopback port 0, reads the port it was given, stops it, and points GAME_SERVER_URL at that port, which nobody listens on. It then waits for CachedDataLogging.shiftCachedData to hold one batch, restores the real URL and expects the beats to arrive. Nothing covers the end of a session. After TryEndSession the session is closed, so a failed batch could easily be filed under no session and thrown away instead of resent.

The new test needs the same "server down" setup, so I'll move those lines into a small static helper, Down(), and have both tests call it. Copying the listener trick a second time would let the two drift apart. The trick has a small gap: another process could take the freed port before the request goes out. The existing test already accepts that.

The new test opens a session on a fresh Backend and feeds eight beats of 900. It asserts that Backend.Call(CachedDataLogging.TryEndSession) returns 0, then takes the server down. It runs the player until shiftCachedData holds one batch, with the same 12f limit, and points GAME_SERVER_URL back at b.Server.Url. The key assertion is that b.Data.BeatsOf(session.Id) reaches 7 within 10f. Checking under the ended session's id is what proves the batch stayed attached to that session. The count of 7 from 8 beats follows the existing test, which expects one fewer than the number of RR values sent. I don't repeat its checks on GetHasConnection or on the values; the point here is that the batch is not lost.